Setting a value for a key that has never been registered loses the unsaved values of other settings, because SetValue re-reads settings from storage while registering the new key. Registering a new key must leave everything else in memory untouched, so a later Save persists all pending changes.

Both SetValue overloads handle a first-time key by calling CreateSettingsProperty and then assigning Settings.Default[key]. Today they forward the caller's performReload to CreateSettingsProperty, and the interface defaults it to true. So a first write to a new key probably triggers a reload. That reload replaces any values the caller set earlier but has not saved yet. The existing-key branch is not the problem. Within SetValue, the damage happens only when a new property is created mid-batch.

I'll always pass false to CreateSettingsProperty on that path in both overloads, whatever the caller asks. Honoring performReload and telling callers to pass false would leave the default as a trap. The parameter stays for compatibility, and the interface docs now say it is not used. The Reload summary also stops claiming that SetValue reloads. A test should set one key, then set a new unregistered key, and check that the first value survives in memory and after Save.